In the Mapbox branch of MirrorPlayer's position check, the distance log is built into a throwaway local `log` string and then passed to Debugger.Log. It is pointless noise. The message should be logged directly, with the same text and value, and distance gating unchanged.

When GameStart.isMapbox is true, the code converts playerPos to Mapbox meters. It computes Vector2d.Distance against lastGetGlobalObjectsDataMapboxPos_Player and stores the "位置距离为 = " message in a local `log` used only once. It then computes the same distance again and compares it with checkDistance_GlobalObjects to set isGetPosDistanceOk. The local adds nothing, so I am inlining the concatenation straight into Debugger.Log. The message text and the comparison stay identical. This matches other cleanups in MirrorPlayer, such as dropping redundant casts around artData fields.

I considered computing the distance once into a variable and reusing it for both the log and the comparison. That is a slightly larger behavioural-neutral refactor, though, and I am keeping this edit minimal. Nothing else depends on `log`. A check should confirm the log still prints the distance and that isGetPosDistanceOk is unchanged at, below and above the threshold. The comparison is strictly greater-than.